The FlatTree row creators still use the translator value wrapper from the Fenlalio.CommonLibrary.MvcBase.ValueWrappers namespace. In this file that is the shared EditLine label. The project is moving to the version of TranslatorValueWrapper that lives in Fenlalio.CommonLibrary.MvcLib.Expressions, and the row creators need to use it too. Translated labels should keep behaving the same: same screen code, same scope, and built once and shared. The files also carry a pile of using directives that nothing uses any more. Those should be cleared out so the dependency on the old namespaces is easy to see and, in time, drop.

Right now this row creator keeps a private static _editLine of type Fenlalio.CommonLibrary.MvcBase.ValueWrappers.TranslatorValueWrapper. The EditLine property builds it lazily the first time it is read. It sets ScreenCode to "BusinessLine.Tendering.FlatTreeRowCreators.EditLine" and ScopeCode to SentenceTypeDataContract.MvcScreenControl. The file also imports the MvcBase.ValueWrappers namespace, MvcLib.Paging, and two Generated contract namespaces. As far as I can tell, nothing in the file uses any of them.

The fix is to point the field, the property type and the constructor call at Fenlalio.CommonLibrary.MvcLib.Expressions.TranslatorValueWrapper. I'll keep the fully qualified name as it is written now and swap only the namespace. I could import MvcLib.Expressions and shorten the name, but I'd rather not. TranslatorValueWrapper exists in both namespaces during the move, and other imports could make a short name ambiguous. The full name also keeps each edit a clear one-for-one swap. The sibling price-list row creators get the same treatment for their MVCViewLink Text values. They keep their screen codes, such as FlatTreeRowCreatorsCancelPlan, and their Message scope.

One risk is the public type of EditLine. Any caller that assigns it to, or passes it as, the old MvcBase type will stop compiling. So I need to check every consumer and every element property it flows into, such as link Text. Those should accept the MvcLib.Expressions type, probably through a common base or interface, and I still need to confirm that. The initializer only sets ScreenCode and ScopeCode, which both carry over. Any further properties after the visible lines still need checking against the new type. The lazy static pattern stays. It isn't thread-safe, but that is unchanged and a race at worst builds the wrapper twice.

Removing the dead imports is low risk, but the compiler has to confirm it, since extension methods can hide inside a namespace. A test should build this row creator and check that EditLine returns a non-null wrapper with the expected ScreenCode and ScopeCode. It should also check that a second read returns the same instance.